A snap should be able to use its own exposure time and scan range instead of always taking them from the named exposure preset. Today the acquisition device's Acquire call only accepts preset names, camera flags and optional illumination flags. Both the exposure time and the scan range always come from the preset. A caller such as the new time-lapse engine cannot honour a snap's override without editing or duplicating the preset. Acquire should accept optional per-call values for both. Existing callers that pass nothing should keep the preset values.

Right now Acquire forwards to AcquireTask through InvokeTask. AcquireTask looks the presets up by name in the active lists under ObjectLock, so an edit cannot swap them mid-acquisition. It then builds the parameter object from the preset. There are two branches, AcquisitionParameters and AcquisitionParametersILM2, and both set ExposureTime from exposure.ExposureTime and ScanRange from exposure.Range. No caller can supply anything else. A snap that carries its own exposure time or range has no way through, short of mutating the preset. Mutating it would fight the frozen-list design and race with other users of that preset.

I'll add two trailing optional parameters, int? exposureTime and int? scanRange, defaulting to null, to both Acquire and AcquireTask. In each branch I'll use exposureTime ?? exposure.ExposureTime and scanRange ?? exposure.Range. Putting them last as nullable keeps every existing call site compiling with unchanged behaviour. Null means "use the preset", so an override and a missing value cannot be confused. I'm not adding a full override object. Only these two values are needed for a snap, and ScanNumber and the illumination intensities still come from the presets, while the camera flags come from the call's arguments and DelayBefore from the device settings. The preset lookup under the lock stays the same, so the name validation and its error strings are untouched. I'll document the unit, milliseconds, in the summary, since the override must match what ExposureTime already expects. Any range checking of the override is the caller's concern here. Probably the snap command path or the time-lapse engine should validate it, and I still need to look at that.

Tests should cover four cases. Acquire with no overrides yields parameters equal to the preset's. Each override alone replaces only its own field. The ILM2 branch honours both overrides exactly like the standard branch, since forgetting one branch is the easy mistake.